The import code that builds a query across an entity hierarchy produces wrong SQL. The last level of the hierarchy is never joined, and the join check looks up the wrong entity. The generated WHERE conditions also break on NULL columns and on Guid columns, which come out unquoted. Imports over multi-level hierarchies or nullable or Guid fields should produce valid, correct queries.

The join loop runs from 1 while `i < hierarchy.Count - 1`, so the last entity in the hierarchy never gets an inner join. Inside the loop it tests `parents[child]`, but the join clause itself is built from `parents[parent].PropertyName`. That means the guard checks one entity and the body uses another. The body can then hit a null entry, or it can skip a join that is needed. I will run the loop up to `hierarchy.Count`, and I will make the guard test `parents[parent]` so it matches what the join uses. A hierarchy with two entries is the simplest case to check: today it produces no join at all, and it should produce exactly one.

In the WHERE builder, each field after index 0 becomes a condition. Strings are quoted and everything else goes in raw through ToString. A DBNull value therefore becomes `col = ` with nothing after it, which is broken SQL. A Guid is written without quotes, which SQL also rejects. I will check `IsDBNull(j)` first and write `IS NULL` in that case. Guid columns will go down the same quoted path as strings. Tests should cover a row with a null column, a row with a Guid column, a string containing a quote, and a hierarchy of three or more levels, to confirm that every level gets joined.